Cloned dialog windows do not always match their template. When the template has no parent, the clone is put under the dialogs container instead of staying at the root. Child elements sitting exactly at their parent's origin are skipped during dialog scaling. Clones should mirror the template's hierarchy, and every child should be scaled consistently.

When a window is cloned, its parent is chosen by a conditional. If `window.transform.parent` is non-null it is used; otherwise the clone falls back to `dialogs.transform`. That means a root-level template produces a clone somewhere else in the hierarchy, and the local position and scale copied from the template then apply in the wrong space. The fix is to always use the template's parent, even when it is null, so the clone is a true sibling of its template. Dropping the fallback is better than keeping it, because the fallback is exactly what breaks that copying.

In the scaling routine, the loop over `GetComponentsInChildren<Transform>()` skips any child whose `localPosition` is `Vector3.zero`. Rounding a zero position times `dialogsMulty` gives zero anyway, so that check saves nothing on position. The loop body probably also adjusts other values per child, and those children miss it. I'll keep only the exclusion of `go.transform` itself.

A test should check two things. A clone of a root-level template stays at the root. A child at the origin gets the same treatment as its siblings.